The weight-parsing code for the instrument's continuous-send output keeps its value in a local variable called `aaa6`, a name that says nothing about what it holds. Rename it so that it reads as the weight reading. This makes the parsing logic easier to follow and maintain, and behavior must stay exactly the same.

This block handles a frame in continuous-send mode. It takes characters 11, 9, 7, 5, 3 and 1 of `a5`, in that order, and joins them into a string. If `a5` contains "2D" it parses the string as a double and puts "-" in front; otherwise it just parses it. It then pads the result to width 6 and shows it in `label28`. All of that lives in a local called `aaa6`. That name does not say the value is the weight, which makes the sign handling and digit extraction harder to read. I'm renaming it to `zhongliang` (weight), in keeping with the pinyin names elsewhere in the project. The same cleanup renames `dinah` to `jieguo` in the style-settings dialog handler.

This is a pure rename inside two methods. The character indices, the "2D" check, the parse and the padding all stay as they are. I'll check that no other `aaa6` in the method scope collides with the new name. Existing tests should pass unchanged: the same frame should still display the same padded, signed value.